The article upload settings page has no way to run the setup wizard's article steps ARTIKEL_3 to ARTIKEL_9, so variant uploads (main article, characteristics, configurator) cannot be configured from there the way the order page runs its own wizard steps. Users need this to set up articles with variants for the shop.

Right now the page has a button for the LL/FX editor through `Formular_LL_FX_Click`, but nothing opens `FrmAssistent` for the article steps. The upload code is learning variants: main articles, a configurator set with a group per characteristic and an option per value, kind 1 for the standard variant. Those steps write field assignments, and users should be able to run them in sequence from this page. I follow the order page's pattern: set `Assistentformular` to "ARTIKEL_" plus the step number for steps 3 through 9, show `FrmAssistent` modally each time, and stop the loop when it returns `DialogResult.Abort`.

The row being edited has to go first through `FeldzuweisungSpeichern`, so unsaved edits are not lost. After that I clear `lblID` so nothing writes the stale row back over what the steps just stored. Then `DGVFuellen` reloads the grid, and if `Formular_DGVShowFirstRow(HashSpaltenindex)` finds a row, `Feldzuweisung_Textchange` refreshes the fields. The designer needs a `cmdAssistent` button. A test should upload a main article with two variants configured this way and check the configurator set, the translations and the single-detail price update.